The SignalR hubs have no test coverage. The test project can exercise the PDF helpers, but nothing checks what ChatHub and NotifyHub actually push to browsers. I want a test that pins down two things. A private chat message reaches only its receiver's connection, and nothing at all is sent when the receiver is not connected. A notice broadcast goes to the group for the target login type. Without this, a change to how connections are registered or grouped could silently misroute chats or drop notices, and nobody would notice until users complained.

From their use here, ChatHub probably registers a connection in OnConnected from the query string values userId, userName and userType. SendMsgToParticular(from, to, type, message) probably looks up the receiver's connection and calls recieveMessage on it. NotifyHub.BroadcastMsgToAll(sender, loginType, message) probably calls recieveMessage on a group named after the login type. I still need to read both hubs to confirm the argument order and how the connection registry is stored. It is probably static, so test user ids like TESTCH1 keep the test clear of real data.

The question is how to observe what the hubs send without running a server or a browser client. Hosting the app and connecting a real client would be heavy and slow. Mocking IHubCallerConnectionContext would mean a mocking library and dynamic proxies, since Clients.Client(...) returns dynamic. Instead I build the real HubConnectionContext over a fake IConnection. Every client call then ends up in Send as a ConnectionMessage whose Signal names the target and whose Value is a ClientHubInvocation. The signal prefixes hc- for a connection and hg- for a group record the routing decision directly. The context comes from a HubCallerContext over an OWIN ServerRequest with only owin.RequestQueryString set, and the pipeline invoker comes from GlobalHost's resolver.

There are a few edge cases. The hub may pass extra string arguments such as timestamps that would make the expected strings unstable. I filter out any string argument containing a colon, on the guess that times are formatted like that. This is a guess, and it needs checking against the hubs. The same fake connection gathers sends from every hub instance, so ordering across calls is kept. OnConnected may itself send presence updates to other clients. If it does, they would show up in Sent and the expected list would need them. I need to check that before fixing the assertion.

The test connects TESTCH1 and TESTCH2 as CRM users. It sends to TESTNOBODY, which must produce nothing. It then sends hello to TESTCH2, which must go only to conn-ch2, and broadcasts a Manager notice to BRANCH. The assertion is the exact sent list: one hc-ChatHub.conn-ch2 recieveMessage and one hg-NotifyHub.BRANCH recieveMessage. Nothing else in the project needs to change.